The NTCIP 1206 adapter still refers to NTCIP 1204 in places where it should not. Its detectors cache exposes the detection-unit mapping under a 1204 name. Several identifiers across the task classes are also misspelled: weigth, Aling, Pvt where Pvr is meant, and a reused exception named after a route. This naming misleads anyone reading or maintaining the adapter. Clean it up so every name says what it is, with no change in behaviour.

In this task class the timer handler pulls detection units from detectorsCache.GetNtcip1204DetectionUnitsMapping(). It then builds one classification entry per class. Each entry holds a count, a speed (the average Speed times 0.036, rounded to two places) and an average TotalGrossWeight, which is kept in a local named weigth and passed to NewSample as Weight50ElementAvg. The adapter is a 1206 one, so the 1204 name on the cache method is plainly wrong. It is a leftover that suggests the wrong standard. I'll rename the interface method to GetNtcip1206DetectionUnitsMapping, fix its comment, and update every caller. That covers this file and at least four other task classes that call it. The implementing cache class probably needs the same rename, and that still needs a look. A compatibility alias isn't worth it: the interface is internal to the adapter, and a clean rename lets the compiler find every use.

While I'm in these files I'll fix the other misspellings too. The local weigth becomes weight. AlingAsset becomes AlignAsset. hostToPvtStudyConfigTable becomes hostToPvrStudyConfigTable. logPreamble2 becomes fileLogPreamble. In the status task, routeException becomes readException, since it comes from a table read, and the comment that names it changes with it. GetDetectorUnit's parameter becomes id. None of this touches logic: the rounding, the sample types, and the empty-class handling all stay as they are. A test should check that classifications still come out with the same count, speed and weight values, and that the cache mapping returns the same entries under the new name.